A caller of the MID business layer that has only one server process id has no way to get that process's schedule. The only way to obtain a schedule today is through the bulk listing, GetProcessosParaExecucao. For a single process we want its schedule in exactly that shape, including the effective execution interval. The interval should default the same way it does elsewhere when the process has none set. The result should be empty (null) when the process has no schedule. Failures should be logged like the other MID operations, not swallowed, so the caller can react.

Schedule data is exposed today only through GetProcessosParaExecucao, which returns ProcessoAgenda objects. ProcessoAgenda carries the agenda fields, the weekday flags, the scheduling type, the start hour, the minutes to the end, and the process's interval. Nothing answers the question "what is the agenda of process X". A caller working from one IdProcessoServidor would otherwise pull the whole list and filter it. I want a single lookup that returns the same ProcessoAgenda shape, so consumers handle both paths alike.

The interval is not on the agenda row. It lives in IntervaloProc on MidProcessoServidor. So I read it first through MidProcessoServidorDSDomainService, with IsSecure set, and treat null or zero as 120 minutes. Then I take the process's agendas from MidProcessoServidorAgendaRules.GetAgendasDoProcesso and map them field by field. LxTipoAgendamento is cast to int, and IndicaProcessando feeds Processando. A process can have more than one agenda. I return the first one and state that in the doc comment instead of inventing a way to choose. A process with no agenda yields null through FirstOrDefault. Both the domain service and the rules object go in using blocks so they are disposed on every path.

For errors I follow the existing pattern: log through Funcoes.GravaLog_Erro with the qualified method name, then rethrow. This differs from the download helpers, which log and return empty results. A lookup caller needs to tell "no agenda" apart from "query failed". Tests should cover four cases: a process with a null or zero interval gives 120, an explicit interval passes through, a process with no agenda gives null, and a process with several agendas returns exactly one.